Inserting a scriptlet into a script breaks its parameters. A freshly inserted scriptlet has no XML node yet, so its parameters cannot be read from stored XML. Also, parameters fetched for editing lose their script manager, and the variable editor cannot work with them. Inserted scriptlets should start with the scriptlet's own parameter values, and fetched parameters should stay usable in the variable editor.

The parameter-loading loop walks m_ScriptMgr.Parameters. For each index x it builds a ValueStruct from m_RefScriptMgr and xmlNode at "Parameters/Parm[x]", then passes the index returned by Parameters.Add to ParameterAdd. When a scriptlet is being inserted, xmlNode is null, so there is nothing to read. In that case I take a Clone of m_ScriptMgr.Parameters[x] as the default. I could instead make the ValueStruct constructor tolerate a null node, but then it would invent empty values. Cloning the scriptlet's own parameter keeps its defaults, and it leaves the existing-node path unchanged.

The parameter getter returns null for an out-of-range index and otherwise returns Parameters[nIndex].Clone(). The clone apparently does not carry scriptMgr over, and the variable editor needs it. I will copy scriptMgr onto the clone explicitly. That shares the reference, which is fine because only the value data needs protecting from callers. Changing Clone itself would affect every other caller, and I have not checked them. That probably also means the clones made on the insert path have no scriptMgr set. I still need to check whether ParameterAdd or later code relies on it.

Tests should cover three things. Inserting a scriptlet with a null node should yield parameters equal to the scriptlet's own. The getter's result should keep the stored scriptMgr. The getter should still return null for an index below 0 or at or beyond Count.